The sign-in forms set the UI culture straight from the stored default-language value, but that value is a short code such as "Ch" and not a valid .NET culture name. Localized control texts are therefore not loaded as intended. The verification-code countdown also looks for the placeholder "XX", while the resend text uses "{0}", so the seconds never show on the button. Both problems need fixing.

Right now the constructor builds a CultureInfo directly from SignInLanguageAdmin._DefaultLanguage and then calls InitializeComponent. The language strings elsewhere compare that field against short codes like "Ch", so it is probably not a culture name .NET recognises. Creating the culture may then throw, or the resource manager may fall back to the wrong resources. I want the stored code translated into a real culture name through SignInLanguageAdmin.LanguageMappingTable, while the field keeps its short form for the string comparisons that already rely on it. The same constructor pattern exists in another form, which needs the same mapping.

The countdown thread sets BtnGetVerificationCode.Text from PublicLanguage._RIS, both through Invoke and directly. It replaces "XX", but the resend texts now use "{0}" ("{0}秒后重新获取", "Resend in {0}s"), so the number never appears. I switch the replacement to "{0}" in both branches. I keep Replace rather than string.Format so a translation with a stray brace does not throw. A test should check that each configured language maps to a valid culture and that the button text shows the remaining seconds.